The AutoCAD plugin code carries some leftover clutter that makes it harder to read and produces compiler warnings. The menu-loading routine keeps two separate variables that hold the same .cuix path. A few locals are assigned a throwaway value and then overwritten right away. One geometry helper creates an object it never uses. I want this tidied so each value is declared once and used directly. Menu loading, the "rizhao" command and the trusted-path handling must behave exactly as they do now.

In the menu setup routine, `customFile` and `cuiFile` are both built from `strExeDir + "\\" + "asunshine_2008.cuix"`. The code checks `File.Exists(customFile)` and calls `mcs.SaveAs(customFile)`, but then passes `cuiFile` to `LoadMyCui`. They hold the same string today, so nothing is broken. Still, anyone who later edits one of them could make the loader read a different file from the one that was checked or saved. I'll drop `cuiFile` and pass `customFile` at both `LoadMyCui` call sites, so a single path drives all three steps.

The other items are dead initialisations. In `sunshine`, `lastParameters` is set to null and then immediately reassigned from `AsunshineTools.getDwgASunshineParameters(DWG_DATA_VERSION)`. In the trusted-paths code, `paths` gets an empty `List<string>` that is then replaced by the list built from splitting `lowerCasedPaths` on ';'. I'll merge each pair into one declaration that takes the real value.

In `GetArea`, `tempArc` is a `CircularArc2d` that the method creates. From what I can see it is never referenced, but I need to check the rest of the method body to be sure nothing uses it before I delete it. If nothing does, removing it changes nothing except that one allocation per call goes away.

None of this should change behaviour, so there is no new edge case to handle. A quick check should confirm four things. First, when the .cuix already exists, it is loaded from the expected path. Second, when it doesn't, it is created and then loaded. Third, the "rizhao" command still opens `SunshineForm` with the saved parameters. Fourth, `GetArea` gives the same results for polylines with and without bulges.